When a report covers several objects, each object's saved copy carries over annotation text from objects filled before it, whenever it has no value of its own. Every copy should start from the template as written, so one object's report never shows another's data.

Right now the report routine loads Pattern once and collects the aml:annotation elements into lAMLs a single time. It then fills that same document for each matching object and saves a copy. An annotation that this object does not supply keeps whatever the previous object wrote into it. With a theme filter like "*", a valve's report after a pump's can end up with the pump's name and flow in it. That is exactly what the old comment describes as intended, but it is wrong for the user.

My fix is to reload Pattern into lXMLWmlDoc and re-query lAMLs inside the per-object branch, just before the annotation loop. That way every object starts from pristine template text. I could instead cache the pristine inner text and restore it, but reloading is simpler and also undoes any other edits that filling makes. The cost is one file read per object, which is acceptable. The first load before the loop probably still matters for earlier setup, so I'll check before touching it. I also need to update the summary and the inline comment. A test should select a pump with values and a valve without values under "*", then assert that the second report shows the template placeholders and none of the pump's values.